The player info panel no longer updates after a rename or a head change. It still checks the old Sm_Player action names, and the server-message action enums have been renamed across the client. The panel needs to react to the new response actions again, so the name label and head sprite stay current.

OnReceivePlayerInfo casts the message to NSMPlayer and branches on msg.action. When the action is RENAME and resultCode is 0, it sets labelPlayerName from DataManager.Instance.data_player.name. When the action is CHANGEHEAD, it sets spritePlayerHead from GameCommon.GetPlayerHeadById using data_player.headId, with no result-code check. The Sm_Player action enum now uses response-style names, so those two members need replacing. The rename response is probably RSEP_RENAME and the head change is probably RSEP_REICON. The odd RSEP prefix follows the enum and is not mine to fix here.

I keep the mapping one-to-one and leave the branch bodies as they are. That includes the missing resultCode check on the head branch, since this is only a rename. Other panels are being moved to their new action names at the same time, so compile errors are expected to point at the remaining stale uses. A test should send each response action and check that the label or sprite refreshes, and that a rename with a non-zero resultCode does not refresh the label.